When the game boots under the test host, two things go wrong. The pictures folder that F11 screenshots and the extras "copy picture" feature write into may not exist. Also, App's startup runs before the camera is attached, so setting the window mode fails. Boot should mirror a real Windows start so these paths work in tests.

Boot builds the app_root object by adding components one after another: Console, DebugInformer, AudioSystem, then App, the camera, AudioListener and PostEffectsSystem. Because the object is active, each component's Awake runs the moment it is added. App.Init sets the window mode through the camera, but the camera does not exist yet at that point. In a real first scene every component is already on the object before any Awake runs. The fix is to deactivate the object before adding anything and reactivate it after PostEffectsSystem, so all the Awake calls run together. Reordering the AddComponent calls would only move the problem around, because other components also depend on each other.

The second gap is the pictures folder. Mono may not have a MyPictures folder, while on Windows it always exists. So I create it up front, next to the existing registry key workaround. The extras test should pin this down: it copies a picture there and checks the file contents and the "saved to" message. Tests that start the app should also confirm nothing throws during Awake.